The event-sink bookkeeping in the Interop.OasisCom connection-point helpers uses a loop variable called `num` to walk `m_aEventSinkHelpers`, both when removing a single handler and when tearing down every sink. The name says nothing about its role as the list position. That makes these loops harder to read and review alongside the comments about first-match removal and the last-sink check. The variable should carry a name that says it is an index into the sink list. The behaviour must stay exactly as it is. The other event helper types should read the same way.

Right now the remove path for `DRegistrationManagerEvents` reads `m_aEventSinkHelpers.Count` into `count` and starts `num` at 0. It steps through the sinks until `m_SafeToCloseDelegate` equals the handler, and returns if `num` reaches `count` with no match. On a match it calls `RemoveAt(num)` and then `Unadvise` on the cookie. The teardown path runs a plain for loop over `count`, unadvising each sink's `m_dwCookie` before releasing the connection point. In every case `num` is simply the position in the list, and the name hides that, most of all at the `RemoveAt` call.

I will rename `num` to `index` in both places and leave everything else as it is. I considered reworking the while(true)/break shape into a plain for loop. That would mean rewriting logic that carries comments about ordering, such as removal before Unadvise and `count` being taken before RemoveAt, and it risks changing when the early return happens. A pure rename keeps control flow, bounds and comparisons identical: `index < count` and `index >= count` replace the same checks on `num`. The `DSharedDataEvents` helper has the same loops in its ListChanged, EntryAdded and EntryRemoved remove paths, so I will rename there too and keep the two files consistent.

Nothing about edge cases changes. An empty list still returns without touching the connection point. A handler registered twice still needs two removes, because only the first match goes. Existing tests for adding and removing handlers should pass unchanged. A useful check is that removing the last sink still releases the connection point, and that removing a handler that was never registered does nothing.